The SQLite base class in the resource system is only a shell. It holds a path, a connection and a connected flag, but nothing opens a database file, runs a query or statement, or closes the connection. Its lock object is never initialised. The key/table descriptor class also has no way to read back its table and key names. The resource index needs to look up paths in a SQLite file, so this base has to open a file, report whether it is connected, run queries and statements one at a time, and close cleanly.

Today RENRAZOSqliteBase declares _dbPath, _dbConnection, connected and a public dbLock, and nothing else. The lock field is never assigned, so any lock on it would throw. The descriptor class above it stores _tableName and _keyName privately and exposes neither. I am giving that class two plain getters so callers can build SQL from those names.

For the base class I first initialise dbLock inline. OpenSqlite closes any earlier connection, records the path, and opens a SqliteConnection with a "Data Source=" string. If opening fails, it logs the path and message, nulls the connection and clears the flag, so a bad file doesn't crash startup. IsConnected checks both the flag and a non-null connection. ExecuteQuery fills a DataSet through SqliteDataAdapter, and ExecuteNonQuery returns the affected row count. Both run inside lock(dbLock), so ticks and async loads sharing one connection never run two commands at once. I am not using a pool or a connection per call, because the class is built around one connection guarded by one lock. CloseSqlite disposes the connection and resets the flag, and it is safe to call twice.

One edge case remains: the execute methods don't check IsConnected, so callers should. The resource index type that callers reach through _R probably builds on this class and still needs a look. Tests should check the following. A missing or invalid path leaves IsConnected false without throwing. A query on a small temporary database returns its rows in the first table. ExecuteNonQuery reports affected rows. Calling CloseSqlite repeatedly is harmless.